The achievement data files have been reordered and reorganized, and the index tables in the achievement manager no longer match them. Today the wrong achievements advance. Winning a battle doesn't move one of the battle achievements it should, while turning a card and multiplayer battles move the wrong ones. Shop purchases credit each other's entries. Spinning the wheel is counted under Cards even though that achievement now lives in the Shop list. Email and tweet are swapped in Social. Every gameplay event should advance exactly the achievements the current XML lists define for it, so progress players see is correct.

The manager keeps, per event, a small array of indexes into its category's XML list, and each public hook calls advance with a category and one of those arrays. The comment above the tables says the data files follow these indexes, so the arrays are the only link between events and entries. The XML has changed order and grouping, but the arrays still describe the old layout. In BATTLES, BattleWon covers 0 and 6 and CardTurned covers 2 and 4. MultiPlayerBattle covers 3 and 5. MISSIONS gives completion two slots and daily quests slot 2. SHOP starts with FirstPurchase. CARDS holds WheelSpun at 3, and SOCIAL puts EmailSent before Tweet.

I'm remapping each table to the new file order rather than adding a lookup by achievement id. An id lookup would be sturdier, but it would mean changing the data format and advance itself. The current design is plain positional indexing, so keeping it limits this to data. In the new layout, index 4 in battles belongs to battle wins, so BattleWon becomes 0, 4 and 6. CardTurned becomes 2 and 5, and MultiPlayerBattle keeps only 3. MissionCompleted shrinks to 0 and DailyQuest moves to 1. In SHOP the order becomes booster, coin, first purchase, then card sold at 3 and wheel spun at 4. NewCard and CardMaxLevel drop to 0 and 1. Tweet becomes 0 and EmailSent 1, while Facebook, Review and Friends stay at 2, 3 and 4.

Moving WheelSpun between categories means the array alone isn't enough. spinTheWheel must also pass SHOP instead of CARDS, or it would advance whatever sits at index 4 of Cards. I'll keep the declaration and the method grouped with the other shop entries so the category a table belongs to stays obvious. Whoever calls spinTheWheel doesn't change. Saved progress keyed by position under the old order may now line up with different entries; that still needs a look.

The index that matters most is any that would run past the end of a category's list. Cards now has fewer slots, and Shop one more, so I need to confirm the XML really holds five shop entries and at least two card entries. A test should load the real XML and, for each hook, assert which achievement names advance. It should cover winning a battle advancing three entries and spinning the wheel advancing the shop entry. It should also check that no index in any table is out of range for its category.